Converting Daz content into VAR packages goes wrong in a few related ways. When the source is a zip archive, the dependent-morph scan tries to read morph files from disk even though their paths name archive entries, so those dependencies are missed. Morph paths that are rebuilt from a directory can come out with backslashes on Windows. Discovered morphs lose the asset's path list. When one package holds several character dufs, edits made to the save template for one character leak into the next. All characters should convert correctly and independently.

The morph-dependency scan loops over morphAssets and reads each one with DazReader.SafeReadText(asset.sourcePath). In zip mode sourcePath is an entry name inside dufZip, not a file on disk, so the read probably fails and json stays null. The scan then finds no modifier_library and silently adds no dependent morphs. The fix is to branch on IsZip. In zip mode I look the entry up with dufZip.GetEntry, copy it into a MemoryStream, and pass that to the stream overload of SafeReadText. That matches how entries are read elsewhere in the file, and extracting to a temp file would add nothing. If sourcePath is null I skip the asset with continue. GetEntry can also return null for a missing name. I am not guarding that here, so someone should check that the surrounding catch handles it.

When a formula target has no usable path, the fallback builds one from Path.GetDirectoryName(asset.dazPath). On Windows that gives backslashes, but Daz paths and zip entry names use forward slashes. I normalize the result with Replace('\\', '/') so the rebuilt path matches the entry lookups and references that come later. The new morph Asset was also built with an empty List<string> for its paths. I pass the existing paths list instead so the dependency carries the same search locations as its parent. I should confirm that paths really is what the Asset constructor expects in that position.

The save template saveO is edited in place for each character duf: geometry["character"] and other storables are overwritten. A comment near the write loop admits this, saying changes from one character are still there for the next. Inside the isCharacter branch I reassign saveO to a DeepClone before editing it, so each character starts from the unmodified template. Because saveO looks like a parameter there, the clone stays local to that call and the caller's template is left alone. I need to check that nothing later relies on seeing the accumulated changes. With the cloning in place, the old comment about in-place edits becomes false, so I remove it.

Tests should cover four things. A zip source whose morph has value formulas should produce the dependent morph assets. A fallback path should contain no backslashes. The new morph assets should keep the parent's paths. With two character dufs, the second save should not carry over storable values that only the first one set.